Looking up a measure by number in the music view can return a bogus result or fail for a number below 1 or past the last measure, because the range guard never triggers. Out-of-range numbers should return nothing. A karaoke-style driver without its own song also needs a known beats-per-measure value for the cursor.

The lookup turns measureNumber into measureIndex = measureNumber - 1 and guards with count <= 0 || (measureIndex < 0 && measureIndex >= count). An index cannot be both negative and at least count when count is positive, so the right-hand part is always false. The guard only catches an empty list, and any other out-of-range index goes on to index measures. The fix is to make it an or, so either bound returns null. I keep the null return instead of clamping, because callers probably treat null as "no such measure" already. A test should check measure numbers 0, 1, count, count + 1 and an empty list.

Separately, the lyrics strip brings in a driver that has no song of its own but still reports a cursor. I expose its beats per measure as a public constant, 4, in a small nested static class so callers can name it. Where that driver reads it still needs a look.